The buffered private-relay path has no self-test today. Nothing checks that the agent waits while the backend says the envelope is not ready yet, or that it hands back the envelope exactly as received. Nothing checks that it acknowledges receipt only after the document is durably written to the spool file. Nothing checks that it gives up, rather than retrying, on any other conflict. I want the buffered self-test to cover these behaviours against a scripted fake server, so that regressions in the private print flow are caught before release.

`BufferedTests` already wraps phases in a runner. That runner turns a failure into an `InvalidOperationException` naming the phase, and a `Json` helper builds canned responses. What it lacks is a core routine that drives `PrivateBuffered.Receive` and `PrivateBuffered.StoreAndAcknowledge` through a realistic exchange. I will build a synthetic job with `PrivateTests.Job`, a `PrivateRelayTicket` for the buffered transport, and a local `Server` scripted with four replies in order. The first is a 409 carrying `envelope_not_ready`, then a 200 with a JOSE body, then a 200 ack, then a 409 carrying `buffer_busy`. Scripting a real server keeps `Api` on its normal HTTP path, including bearer auth and `Check` parsing the `error` field into `BackendErrorCode`.

The assertions need to pin down four things. First, `Receive` returns the envelope string unchanged after exactly two requests. Both requests hit `/v2/private/agent/jobs/{id}/envelope` with the device bearer token, which shows the not-ready answer caused a retry rather than an error. Second, the acknowledge callback passed to `StoreAndAcknowledge` reads the spool file back and compares it with the PDF bytes at the moment the ack fires. That proves the ack follows a durable write. I also check that the third request targets `/envelope/ack` and that its body carries the job's `AttemptToken`. Third, a later `Receive` that meets `buffer_busy` throws an `ApiException` with that code, and the request count stops at four, so conflicts other than not-ready are not retried.

The spool path goes under the caller-supplied directory, so the test does not touch real cache paths. The routine takes an `assert` callback with a name for each check. That way the outer runner can report which named check failed.